In NotificationHelper, the static flag that guards the one-time setup of the Android notification channel on Oreo and above is called ms_boolean. The name says nothing about what it tracks, so readers have to trace its use to understand the guard. It should be renamed to describe that purpose, with no change in behavior.

NotificationHelper holds a static InterlockedBoolean named ms_boolean. When building a notification on Oreo or above, it checks ms_boolean.True(false). That call probably flips the flag atomically and returns true only the first time, so the channel setup block, which derives a suffix from the package name "com.calvidex.velis", runs once. The generic name hides this, and the reader has to open InterlockedBoolean to learn what the flag is for. I want the name to state it: ms_channelCreated.

This is a rename only. The InterlockedBoolean type, the True(false) call and the body of the guarded block stay the same. I am keeping the ms_ prefix because it is the file's convention for static fields. Since the field is private, any other reference to it must be in this same class, so I will search the class for leftover uses of the old name. There is no behavior to test beyond what existing checks already cover. A build confirms the rename is complete, and the channel should still be created exactly once across repeated notifications.